The background gallery code in the LCD display pages uses two helpers with cryptic names. `S` switches a thumbnail tile between its deletable state and its locked, active-background state. `BkUi` builds a thumbnail tile and adds it to the gallery grid. The same pair exists in several page classes, and the names say nothing about what they do, so every caller and comment has to be read closely to follow the selection and delete logic. Please give both helpers descriptive names in every page that has them, and update the comments that refer to them. Behaviour must not change.

In this page, `S(RadioButton R, int i)` takes a tile whose content is a Grid with at least two children: the image at index 0 and the delete/lock button at index 1. Mode 1 restores the deletable state. Mode 2 shows the lock style on the tile that is now the active background. `BkUi` creates the RadioButton with the "RadioButton-LCD-LISTImage" style, wraps the image in the 88x88 grid, stores the full path in Tag and appends the tile to `UniformGrid_Img`. `S` is called from the apply path, which swaps `radioButtonOd` and `radioButtonNw`, and from `BkListIsChecked`, while `BkUi` is called from `Add_Mp4Img` and from the loader that adds missing files. Nothing in the names tells a reader any of this. The problem is purely readability, with no fault in the logic.

I'm renaming them to `SetTileLockState` and `AddBackgroundTile`, which describe what they do. I considered pulling the duplicated helpers from the sibling pages into one shared class. That would be a real behavioural refactor, though, because the copies already differ: one restores the delete handler in mode 1 and removes it in mode 2, and another uses a `DeleteNull` style for "Default_" files. A plain rename keeps each page's behaviour exactly as it is and makes the later consolidation easier to judge. I'm also leaving the parameter names (`R`, `i`, `u`, `Pn`, `b`) as they are to keep this change narrow.

Both methods are private, so all callers are inside each page class. The rename has to be applied consistently in every page that defines them, or those pages won't compile. The doc comments and inline comments that mention `BkUi` or `S` need updating too, for example the note that the grid is "built by BkUi" and the note that `S` relies on the button at index 1. A stale comment would send the next reader looking for a method that no longer exists. A single-letter name like `S` is dangerous to search and replace blindly, so I'll change only real call sites and comment references. XAML and any reflection-based lookups probably don't use these names, but that still needs a quick check.

No runtime behaviour changes, so there is little for a new test to pin down beyond a successful build. A useful check is still to apply a background and confirm that only the new tile shows the lock while the previous one gets its delete button back. It's also worth confirming that `BkListIsChecked` still marks the tile whose Tag matches the given path and unlocks the previous one.